Some displays bound to the domain entity go stale. When the front or back drive cover association changes, or the genre collection changes, the property-change notifications use names that no real property has, so bound views never refresh those covers, their locations or the genre list. Separately, full genre names that are later used in file names can still hold characters a file name does not allow, such as a slash. Both should work correctly.

The association-changed handlers raise OnPropertyChanged with "DriveBack", "DriveFront" and "Genre". These are probably not actual property names on the entity, since the other handlers and the comment refer to "Genres" and "GenreLine". A binding listening for DriveBackCover, DriveFrontCover or Genres gets nothing. I'll raise the real names instead. The cover handlers should also raise the derived location properties, BackCoverLocation and FrontCoverLocation, because those probably depend on the cover reference. This follows how the genre handler already raises GenreLine next to the collection. I still need to check that those four names match real properties exactly. A test should subscribe to PropertyChanged, change each reference, and assert that the expected names arrive.

GetFullGenre walks up through ParentGenre and joins the names with a backslash. Before joining, it strips Path.GetInvalidPathChars from each name. That set leaves in separators such as '/' and ':', so one genre name can break into extra folder levels or form an invalid file name. Stripping Path.GetInvalidFileNameChars from each segment is the right check, because the result is built one segment at a time. The backslash is added between segments after stripping, so it stays. I'll update the doc comment to match. A test should feed a genre name containing '/' or ':' and assert those characters are gone, while the separator between levels is kept.